When these functions return through a popped or loaded return address, the Thumb bit (CPSR bit 5) is set from bit 0 of R14. It should come from bit 0 of the address actually being returned to. If R14 and that address differ in their low bit, the caller resumes in the wrong instruction set. Every function that ends this way needs its final CPSR update corrected.

In FUN_020B9E1C and the other function in this file, the return target is loaded into a local, b_TDXE in one and b_Uwx9 in the other. If it doesn't match the expected return, the code does an IndirectJump and then a TailJump with the saved R14. On the normal return path, WriteCPSR then clears bit 5 and ORs in bit 0 of ctx.R14, with mask 0xFF. On ARM, a return through a loaded PC takes its interworking state from bit 0 of the loaded value, not from LR. The link register may be stale or carry a different Thumb bit. So the source should be the local holding the popped target, with the surrounding CPSR bits still preserved.

I'll make the targeted fix: replace ctx.R14 with that local in each epilogue. That's simpler than restructuring around a shared helper, and the local is already in scope. The comment in the first function also needs rewording. The same pattern appears in many files under different local names (pcTarget, popPCDB, _popLR and others), so each one needs the same swap. A test should set R14's low bit differently from the popped return address's low bit and check that CPSR bit 5 follows the popped address.